Zoom and pan for the Scan axis are not shared the way they should be. Scan and VolumetricScan should both use the patch container's Scan zoom, and group zooms should hold no VolumetricScan entry. The comments also still name TotalFocusing and Phased, which misleads readers.

Right now the external-instance dictionary maps AxisType.ScanPlanVolumetricScan and AxisType.VolumetricScan to patchAxisContainer.Scan.Zoom, and Index to Index.Zoom. Group Zooms are built from every axis except ScanPlanVolumetricScan, so the Scan axis gets its own per-group instance instead of the shared one. The comments describe the pairing as TotalFocusing and Phased, names that no longer match the code. I want Scan and VolumetricScan to be the two keys for the shared Scan instance. VolumetricScan then becomes the axis that is always resolved externally and never stored per group.

The invariant that matters is this: whatever axis group Zooms skip must always resolve through _externalInstances. Otherwise GetZoomPan throws KeyNotFoundException. So I will change the exclusion in Zooms.CreateZoomPanDictionary and in EnumerateAxisZoomPanAvailabilityInfos to VolumetricScan, and update the comments in ResetAllZoomAndPan and elsewhere. The shared instance still appears twice in the values, so a reset can run twice on it, which is harmless. Tests should check three things: Scan and VolumetricScan resolve to the same Scan.Zoom object; group Zooms throw for VolumetricScan; and enumerating availability for a group does not throw.